The three private distance-scoring helpers (normal, quadratic, cubic) are hard to read. Their bias parameter has a terse, unclear name. Their bodies are cluttered with float casts on values that are already floats. I'd like them tidied so the parameter name matches the "Bias" wording in the doc comments and each formula reads plainly. Every result must stay numerically identical, including the infinity at zero distance, because scoring behaviour has to stay exactly as it is.

Right now normalCalc, quadCalc and cubicCalc take val, mult and a parameter called bs, and all of them are floats. Under FitnessFunction.Minimize each returns a power of the distance times mult. Otherwise each returns bs divided by that power, times mult. The explicit (float) casts on mult, and around the bs expressions, convert float to float, so they do nothing. Math.Abs on a float already returns a float, so the cast around Math.Abs(val * val * val) in cubicCalc is also redundant. The doc comments call the parameter "Bias", and bs matches that poorly. Renaming it to bias lines the code up with the documentation.

Being private, the methods only need their call sites checked. Those pass arguments by position, so a parameter rename probably does not break anything, though it is worth a quick look for any named arguments. With the casts gone the arithmetic stays single-precision and the operator order is unchanged, so results should match bit for bit. Division by zero still gives infinity when val is 0, and negative distances still go through Math.Abs, or through squaring in quadCalc. A test should pin down the documented examples: d=5 with mult=2 and bias=1 gives 10 or 0.4, d=3 gives 9 or 1/9, and d=2 cubic gives 8. It should also cover the zero-distance infinity and a negative d in the cubic case.